Phone numbers whose local prefix is counted from the right get formatted wrongly: the part after the separator does not match where the split falls. Also, when an insert cannot run its duplicate check (for example with an empty connection string), it still logs a "duplicate phone number" message instead of failing with -1. Both give misleading data and logs.

In the formatting path, when _PrefixFromLeft is false, the first piece is LocalNumber.Substring(0, LocalNumber.Length - _PrefixLen), but the remainder is taken with a hardcoded Substring(3). That only works when the split happens to fall at position 3. The fix is to take the remainder from the same index, LocalNumber.Length - _PrefixLen, so the two pieces always join back into the full number.

In the insert routine, the switch treats 0 as "no conflict" and everything else as a duplicate. A -1, which probably means the check itself failed, ends up in the default branch and is logged as a duplicate. I give -1 its own case that returns -1 at once. In the duplicate branch I call Format rather than Parse. The caller may have left PhoneNumber null while the components are set, and Format likely rebuilds the printable number from Country, AreaCode and LocalNumber for the log line instead of parsing a string that may be missing. Tests should pin down three things: a duplicate with a null PhoneNumber still returns 2601 and keeps Country "1", AreaCode "212" and LocalNumber "5550100"; the same insert with an empty connection string returns -1; and a right-counted prefix formats with the correct suffix.